The mouse handlers in this color-picking control are still named after a canvas called "Canv1", but they handle input for the selection rectangle: they focus it and sample the pixel under the cursor. The names mislead anyone reading the code. They should match the element they serve.

The two handlers do the pixel sampling. The mouse-down one focuses SelectionRectangle and reads the color at FormsCursor.Position through GetPixel. The move one samples only while the left button is pressed, so hovering changes nothing. Both are named Canv1_OnMouseMove and Canv1_OnMouseDown, which points a reader to a canvas instead of the rectangle. I want the usual ElementName_Event form: SelectionRectangle_OnMouseMove and SelectionRectangle_OnMouseDown. Keeping the names and adding a comment would leave the mismatch in place, so renaming is the simpler fix.

The handler bodies stay exactly the same. This is only a rename. The risk is the wiring. Wherever these handlers are attached, probably in the control's markup or in a constructor, the references must use the new names, or the build fails or the events stop firing. I still need to check that. A quick manual check should confirm two things: pressing and dragging over the rectangle still updates the color, and hovering without a button held still does nothing.